When the referral bonus appears in the wrong currency, the currency check in the test steps only times out. It should say which bonus text actually appeared, so a wrong currency can be told apart from a page that never loaded. Another test should be able to reuse the same check.

Right now `ShowsBonusIn` opens the referral page and spins `AppSession.RunUntil` until some label reads exactly "Your current referral bonus is " plus the code plus " 0". If the bonus renders in another currency, the condition is never met and all I get is a timeout, which looks the same as a page that never loaded. I'd rather wait for any label starting with "Your current referral bonus is" and then `Assert.Contains` the exact expected text. A wrong currency then fails with the labels listed, and a missing bonus still shows up as a wait failure. The `?.` guards against labels with null text.

Another test already does this wait-then-assert inline for PKR after creating a company. Once the helper behaves the same way, that test can call `AccessSteps.ShowsBonusIn("PKR")` instead. A test for the helper should pin the exact text, including the trailing " 0".